This form carries small pieces of needless ceremony. In several navigation handlers the current display mode is copied into a one-use local just to be passed straight to SelectDisplayMode. In the import-data menu handler, a file path variable is declared at the top with an empty placeholder, although it is only ever used inside the try block. The aim is tidier, easier-to-read code that behaves exactly as it does today.

Three navigation handlers each read CurrentDisplayItem.Value.Display into a local named displayMode and pass it immediately to SelectDisplayMode. One runs after trimming DisplaySelectList and refreshing the back-button drop-down. The other two run after moving CurrentDisplayItem to its Previous or Next node. The local adds nothing, because it is read once on the very next line, so I pass the expression straight in. The order is unchanged: CurrentDisplayItem is still updated first, and SelectDisplayMode and RefreshGridView still run in the same sequence. In importDataToolStripMenuItem_Click, filePath starts as "" outside the dialog check and is only assigned from Path.GetFullPath(dialog.FileName) inside the try. I declare it at that point instead, which narrows its scope and drops the dead initial value. Before making this move I still need to confirm that nothing after the try or in its catch reads filePath, because that code would no longer compile.

The same cleanup goes into the sync code in other files, which tests retSetSync.Result directly instead of through a bool copy, and into the task-execution code, which declares arguments at its String.Format call. No behaviour should change, so no new test is needed. The existing checks, or a build plus a manual back, forward and import pass, should show that the display mode, the grid refresh and the import error handling all behave as they did before.